Moving a virtual host to the trash can leave it orphaned. If the trash node is missing from the hosts collection, the host is still taken out of its place in the tree and is never put anywhere. When there is no trash, the operation should leave the host untouched.

Today the handler checks that the item is a host (GroupType.Host), then calls VirtualHostsHelper.RemoveHostHostsTree on data.HostsCollection, and only afterwards looks up the trash node with SingleOrDefault on MAMPCore.Constants.GUIDTrashHosts. Nothing checks that lookup for null. The code below it sets obj.ParentGUID to the trash GUID and probably attaches the host to trashhost. So when the trash node is absent, the host has already been detached from the tree before any failure, either through a null dereference or a host that points to a parent that doesn't exist.

I'll move the trash lookup ahead of the removal and return early when it is null, so the tree changes only if there is a place to move the host to. I'm not going to create a trash node on demand: that belongs wherever the collection is built, and I'd want to look there first. A test should remove the trash entry, trigger the move, and check that the host keeps its original parent and position. A second test should confirm that the normal path still ends with ParentGUID equal to GUIDTrashHosts.